The navigation setup registers every page under a hand-typed string key ("Main", "Settings", "SendData" and so on). Places that navigate are probably meant to use the shared page-name constants, so any typo or rename on either side only shows up as a failed navigation at runtime. Page registration should use the same single source of page names as navigation, with no change in which page each key opens.

Right now InitializeNavigation calls p_nsNavigationService.Configure eight times, each with a string literal key and a page type: Main, CustomerSettingsDownload, EditInspection, Settings, SendData, BackupRestore, SoftwareActivation and PoluxSettings. Those keys have to match whatever the view models pass when they navigate. If the callers use named constants and this method uses literals, the two can drift apart and the compiler cannot catch it. No other file changes here, so a PageNames type with these eight members probably already exists and is what the navigating code uses. I still need to confirm that each member is there and spelled as I expect.

I will replace each literal with the matching PageNames member and leave the page types and the order as they are. That is better than keeping the literals or adding a second set of constants here, because one definition then serves both registration and navigation. The main edge case is values. Each constant's string has to equal the old literal exactly, including case, or any code that still navigates by a raw string will stop resolving. A test should configure the service and check that navigating to each PageNames key opens the expected page type, with all eight keys covered.